Callers that load a UI panel asynchronously with CreatePanelSync never get the panel it creates. The GameObject they pass in is only overwritten locally, so they cannot reach or configure the panel. They should receive the created panel once it is parented.

Right now CreatePanelSync assigns the instantiated object to its own gameObject parameter. C# passes that reference by value, so the caller's variable never changes. Because the method is an iterator, I can't use ref or out to get the object back. Handing the result over through Current would make every caller dig it out of the enumerator and cast it. Instead, I'll take a GameCore.CallbackAndParam and invoke it with the new object right after CustomGameObject.SetParent. The callback then sees the panel already named, with its UIPanel depth set, and parented. Parenting still happens after Instantiate, so the local-transform behaviour stays the same.

This changes the signature, so every existing caller of CreatePanelSync needs a look. They must pass a callback, because a null callback would now throw after the panel is built. A test should check that the callback fires exactly once. It should also check that the object it receives has the slash-free name, the requested depth when a UIPanel is present, and the given parent.